The drawings browser, the screen the app opens on, does not build. It calls a top-offset helper that does not exist. It reads the documents folder and the continuous-paging preference through app members that probably no longer provide them. It also pulls in namespaces it no longer uses. As a result the program cannot start and show its document list. The browser should build again and appear at launch under its top toolbar, showing the virtual documents folder. It should honour the continuous-paging preference the same way everywhere in the view.

When the view lays itself out, it builds a VFSBrowserView at a vertical position from GetTop (). That method is not defined in this class. The height is the bounds height minus BrowserToolbar.DefaultHeight. The folder comes from TDApp.VirtualDocumentsDirectory, with the preview and temp folders taken from TDApp.Singleton. HandleBrowserViewChanged checks TDApp.Preferences.General.ContinuousPaging, while earlier in the file the same setting is read as plain Preferences.General.ContinuousPaging. The app class now exposes Singleton, PreviewDirectory and TempDirectory, with those folders delegating to TDConstants. So the documents folder probably belongs on TDConstants too, and TDApp.Preferences probably is not there; both still need a check against the project.

For the offset I add a small private GetTop that returns BrowserToolbar.DefaultHeight, so the browser starts just below the top toolbar. I could put the constant directly in the RectangleF, but a named method keeps the call site readable and gives one place to change if the top area grows. With the top at DefaultHeight and the height at bounds minus DefaultHeight, the browser ends exactly at the bottom of the bounds. The existing comment speaks of the bottom toolbar, which deserves a second look, but the arithmetic fits one toolbar's height.

I switch the documents folder to TDConstants.VirtualDocumentsDirectory. That matches how the app already resolves preview and temp through TDConstants, and it avoids adding yet another pass-through property on TDApp. For the paging check I use the same Preferences.General.ContinuousPaging that the constructor uses, so the two reads cannot drift apart. The usings for IxdeRia.Style, Meltetix.TouchDraw.Actions.VFS and Meltetix.TouchDraw.Interaction look unused here, so I remove them. I still need to confirm nothing else in the file depends on them. The VFSBrowserView constructor with cell and list factories is being added alongside this, so the call itself stays as written.

A test should start the whole program in a fresh home folder and check that it exits cleanly. Its output should name both DetailView and VFSBrowserView, which shows this view is built at start-up.